The fight scene that the headless host builds for tests is missing wiring that the real game has, so several flows cannot be driven or behave wrongly. Build-menu items respond on the wrong object and are numbered from 00, not 01. The map-scale, pause-replay, speed-up, jewel-shop item, mine and support controls take no taps. The two cameras do not split which layers they hit. Enemies have no field border to recycle them, car enemies use the wrong mover, and the boss ship has no mover. Bring the scene up to the game's shape so fight tests can exercise these paths.

Today this scene builder assembles the fight from hand-made objects, and a handful of them are thinner than the game scripts expect. The build menu names its five entries "BaseItem0" plus i, so they run 00 to 04, and it attaches the button to the item root. The only collider, though, is on the item's "BaseItem" sprite child, so a tap on the root has no collider to hit. Paths like "BaseItem05/BaseItem" cannot resolve at all. I will number the entries from 01 and put the button on the sprite child. Existing tests that press the item's tk2dUIItem then have to press the child instead, in FightTests and in SlipTests.

Several controls exist only as plain objects. MapScale is a bare Obj, SpeedUpBox is a bare BoxCollider, the pause panel has no ReplayGame button, and jewel-shop items, mines and supports carry no tk2dUIItem. I will route these through the existing HudButton and Button helpers with the handler names the scripts use: MapScaleOnClick, SpeedUp, ReplayGameOnClick, JewelShopItemOnClick, and OnClick/OnDown. This is better than adding components ad hoc, because the helpers already wire the target and the messages. The shop item also needs its own BoxCollider, since nothing else gives it one.

The cameras currently raycast against everything. I will set the UI camera's raycastLayerMask to 512 and the map camera's to 4096, so each one only hits its own layer. Anything tappable then has to sit on the matching layer. The shop item goes to layer 10, and mines and supports go to layer 12 through LoadingScene.Layer. The shop item's layer is not 9, so I still need to check that the shop is reached through some other camera or mask and will not silently stop answering taps. The same goes for every older HUD button, which has to be on layer 9 already. That needs a look at how HudButton sets layers.

On the enemy side, EnemyBody's collider becomes a trigger, and car enemies move with EnemyWeaponMove instead of EnemyStraightMove. That lets a path-launched car halt for a target and then carry on along its path. A new "Border" object with a size-700 trigger shape and EnemyBorderRecycle recycles enemies that leave the field. An edge case here is test placement near the border. The plane damage test probably needs its units moved to x=400 so they sit well inside the field, and I will shift them there. The boss ship's Move is null today, so I assign boss.Move to it.

A few prefabs the scripts load are absent. These are the two selected materials, a placed PublicSceneObject, and a "Selected" sprite on each weapon shape as SelectedEffectSprite with a MeshRenderer. Without them, selecting a unit will probably log errors.

Tests should pin down three things. Tapping Position01 and then "BaseItem05/BaseItem" builds a weapon of type 5, and ore is left at 50. With ore reduced by 10, tapping "BaseItem01/BaseItem" reports that the button is off, ore stays 40 and the second position stays active. The built cannon then fires on its own, and its explosion lands within 60 of an enemy placed 200 to its left. A path-launched car from an EnemyFormation should go on along its path once its target dies, instead of returning to its slot. Every test should end with no Debug errors.